Cloud sea shading looks washed out. Low parts of the cloud never fall back to the shade colour, and crests never reach the brightness they should. The crest term should ramp smoothly from nothing below height 0.30 to full above 0.80, as the code comment's worked example expects.

Today `crest` is `Mathf.SmoothStep(0.30f, 0.80f, h)`. That reads like a shader-style smoothstep with edges 0.30 and 0.80, but Unity's `SmoothStep(from, to, t)` eases between `from` and `to` using `t` as the parameter. So the result always lies between 0.30 and 0.80 and never reaches 0 or 1. At h = 0.55 it gives about 0.59, not the 0.5 the comment claims. The colour mix `crest * 0.75 + fold * 0.45 - 0.10` therefore never touches the dark end on flat troughs and is muted at the top.

I am keeping Unity's own helpers rather than writing a custom smoothstep. `Mathf.InverseLerp(0.30f, 0.80f, h)` maps h onto 0..1 and clamps it. `SmoothStep(0f, 1f, …)` then applies the easing. Heights below 0.30 give 0, and heights above 0.80 give 1. A test should pin crest to 0 at h = 0.30, 0.5 at h = 0.55 and 1 at h = 0.80. It should also check that flat ground at h = 0.55 lands at 0.5 in the final lerp. Other `SmoothStep` uses in the project probably deserve the same check.